The "import old data" action on the main start screen, which pulls chosen tables from the previous year's database into the current one, has no automated coverage. We want a test that exercises it end to end. The user ticks only the articles table and starts the import. Articles missing from the current year should be copied over. Articles already present must keep their current values, not be overwritten by last year's copies. The user should see exactly one message, the report. This matters because year-end rollover must not clobber current data.

The old-data import is reached from the start form through its RadButtonElement86_Click handler. It opens a dialog the tests know as Par_Import_Old, with a checked list lst_Tabeli of tables and a btn_Uvezi button. The previous year's database name is probably built from the current one by replacing the leading year, so I derive it as "2018_" plus Db from position 5 onward. I still need to check that the handler really looks for that name. In the test I create that database with an art table shaped like the live one, using CREATE TABLE LIKE.

The cases worth pinning are an overlapping article and a new one. Art_ID '1' is 'Kafe' in the current database and 'Stara kafe' in the old one, and it must stay 'Kafe'. Art_ID '2' ('Caj') exists only in the old database and must arrive. Only "art" gets ticked, so other tables are not touched.

The awkward part is the modal flow. The Odgovori hook runs when the dialog shows. Clicking the button inside it directly would block before the report's message box could be answered. So I queue the click and the close with BeginInvoke; the next tick then handles the message box. Assert.Single(Poraki) checks that only the report message appears, with no error dialogs. The old database is dropped in a Finally block so a failure leaves no stray schema behind. If the import currently overwrites or fails, the production code needs fixing too.